With the store option that puts a tax code on item rows (attribute 1198), the terminal receipt's item rows should keep the normal column layout, with the tax code at the end of the row. A check that has a table should print that table on the receipt. Both need a test that holds them in place.

The receipt's item rows are built in TerminalOrderReceipt.GenerateReceipt, and I still need to look at how that method places the tax code and whether it prints the table. The risk is that the tax code pushes the row past its width, or squeezes the amount column, so the amounts stop lining up. The table line may also be missing, or guarded by a condition this setup does not meet. I will fix whatever the code shows in that method, not in the caller, so every receipt path gets the same layout.

To pin it, I build a store with attributes 347 and 1198 and reuse OrderTotalsTests.FullCheck for a full order, then set order.Table to "12". The test asserts one exact row: "      2 Item 101          26.00 A" followed by Environment.NewLine. That is 7 columns for quantity, a space, 8 for the description, a space, 14 for the amount, and 2 for the tax code, 33 columns in all. Ending on the newline checks that nothing follows the code on that row. A second assertion checks that "Table 12" appears somewhere in the text.